The battle scenario test describes a hero walking toward the enemy tower, but it only checks loosely that "someone took damage". It deploys one hero, waits two seconds, and expects our own tower to be hurt and our battle area to end up empty. It never confirms that the enemy tower shoots the hero that walks into its range. The test should describe the intended flow instead. Heroes keep being deployed and advance. The enemy tower damages the hero in range. Enemies show a yellow health bar at some point. The tower is eventually destroyed and removed, and the kill is credited.

Today the test deploys a single card with "key 1" and "tap -15 10". It checks that the clone has moved more than 5 units after 300 ms, then waits 2000 ms in one block and inspects the log returned by that call. It asserts that both 敌塔1 and 塔1 are below 1800 health, that 战斗区域1英雄 is empty, and that the first enemy hero has a yellow, not-full bar. That last check relies on a lucky snapshot: one enemy at index 0 at exactly that moment. It also never checks that the tower hits the hero, which is the behaviour the scenario is about.

I want the test to follow the story in order. I'll deploy a hero every 300 ms, the way a player keeps pushing. First I pin down that the spawned clone carries the tag 战斗区域1英雄 and has moved more than 10 units. Then I check that the enemy tower is damaged and that the hero's own health is below its maximum. I read that maximum from the Slider's maxValue rather than hard-coding a number, because hero health differs from tower health. This replaces the check on our tower, since the claim is that the enemy tower targets heroes entering its range.

For the yellow bar, I'll poll over six rounds and scan every object matching 敌方战斗区域. A transient colour won't show up in any single fixed frame, and enemies can die or spawn between polls. Finally I assert that 敌塔1 no longer displays anything, meaning it was removed. The kill message has to be found in the whole run's output, not the log of one input call, because the kill can happen during any round.

The game-side work is probably in the tower targeting and death handling: the tower must pick up heroes that come into range, and a destroyed tower must be removed and credited. The harness also needs a way to expose the accumulated output for the whole run. I still need to confirm how it gathers that output today. The renamed test method also reorders the phrases to match the new sequence of assertions.